When the expression builder is initialised a second time on the same view manager, its conditions do not reliably end up in the configuration the manager holds afterward. The XML from GetUemConfigXml and the branch stored under the configuration's user logoff event can disagree, or the conditions can be missing, so edits made after rebuilding may be lost or saved against stale state. Rebuilding the builder should always write its conditions into the configuration the manager currently holds, and a test should guard this.

This test file is the only code that changes. That means the behaviour I want is either already correct in EMViewManager and unguarded, or the fix belongs to work I have not been asked to do here. I can't settle which from this file alone, so I still need to read how InitExpressionBuilder handles being called twice. The case I'm worried about is a rebuild that creates a fresh UEM.Configuration (MainConfiguration) while the builder keeps writing into the one it captured the first time. GetUemConfigXml would then return conditions that never reach the configuration the manager exposes.

I want an end-to-end check, not a unit test with mocks. I'll build a real Form, a real AMEMRibbonController initialised with DummyRibbonHost, and a real EMViewManager. Then I call InitExpressionBuilder twice with the same UserLogOff branch, which holds one ColorDepth condition with an Operator property and a ColourDepth property. I assert both calls return true, so that a failing rebuild cannot pass quietly. Casting MainConfiguration to UEM.Configuration needs the EMActionManager.EM namespace imported.

The test should fix two things. First, GetUemConfigXml must still contain the UEM.Condition.ColorDepth identifier after the rebuild. Second, that XML must be exactly the Xml of the single branch under User.Events.Logoff.Branches. Using Single() also catches a rebuild that appends a second branch instead of replacing the first. Comparing the strings for equality, not just containment, confirms the builder and the configuration the manager holds agree after the second initialisation.